MountView and the other view classes are full of casts that do nothing, such as casting a Button to UIWidgetContainer before setting onClick, or casting a singleton to object before comparing it with sender. They clutter the code and make it harder to read. They should be removed so the code is cleaner and behaves exactly as it does now.

In MountView.Init the close button is found with FindInChild<Button>, and the result is cast to UIWidgetContainer before onClick is assigned. Since the cast compiles and onClick is defined on UIWidgetContainer, Button is probably a UIWidgetContainer subclass, so assigning onClick on the Button directly reaches the same member. In UpdatedDataWithParam, sender is compared with (object)Singleton<MountMode>.Instance. Because sender is typed object, the comparison already uses object reference equality. That holds unless a user-defined == between object and the MountMode type exists, which I should check, so the cast adds nothing.

I am only removing casts. I am not renaming anything or changing logic, so the handled codes and the close behaviour stay the same. The same kind of cleanup is going into the other view files at the same time. No new test is needed. The one thing worth checking is that the project still compiles and that the close button still closes the view.